In the view model that writes configuration values to the serial port, each write command is stored in a temporary local and then passed straight to port.WriteLine. These single-use locals add noise. The goal is to pass each command directly, with the commands sent and their order left as they are.

Inside the loop over func pairs, there are two write paths. The first multiplies dData by 10.0 in some cases, then builds a command with func.Key.BuildWrite(dData.ToString()) and continues. The second, after possibly setting UN from GasUnit.Value, builds a command with func.Key.BuildWrite(func.Value()). Each path stores the result in command_1 or command_2, which is read only once in the next statement by port.WriteLine. I am inlining both calls into the WriteLine argument. This is the same cleanup as the other single-use locals I am removing in this module's view models and transmission classes.

Evaluation order stays the same. BuildWrite runs first, then WriteLine, and func.Value() is still called after the UN assignment. A side effect inside func.Value() would therefore see the same state as before. Nothing else in the file should depend on those locals, but I will check that the names are not reused later in the method. There is no behaviour to test beyond existing coverage. Any test of the write sequence should still see the same command strings, in the same order.